The error helpers for serial numbers that do not exist or are already used format the serial list through an extension-method call on the list. That call style is being retired across the data layer in favour of explicit static calls on SqlCommandHelper. These helpers need to follow suit, with the same message text and the same formatting.

Today SerialNumbersDoNotExist and SerialNumbersAlreadyUsed build their message by calling FormatAndEscapeColumnValue as an extension on the serial number list, with CultureInfo.InvariantCulture. The result fills {0} and the item code fills {1}. The wider effort moves every such call onto explicit SqlCommandHelper static calls. Other query builders already read SqlCommandHelper.FormatAndEscapeColumnValue(value, culture) and SqlCommandHelper.EscapeTableName(name). These two call sites probably stop compiling, or at least stop matching the codebase, once the extension form is no longer used. I rewrite each one as SqlCommandHelper.FormatAndEscapeColumnValue(serialNumbers, CultureInfo.InvariantCulture).

I keep the argument order as it is. The comments explain that the list deliberately fills {0} so it can sit at the end of the text, and I keep the error codes 3000404 and 3000405 and the invariant culture. This is only a change of call style, not of behaviour. The overload that takes a string list is probably still resolved for IList<string>, but that needs a look. A test should check that for a given list and item code both messages render the same string as before, and that the result does not change under a non-invariant current culture.